The crafting speed-up slot computes its batch cap and total craft time through throwaway locals (`_maxCraftAmount`, `normalCraftTime`) that are assigned once and then copied into the real variable. This makes the logic harder to read and review. It should be cleaned up so each value is computed directly, with behaviour exactly unchanged.

In `CraftingOutputSlotSpeedUp`, the fuel cap is computed as `(int)(burnDuration / rcp.RequireMinutes)` into `_maxCraftAmount`, which then only feeds `maxCraftAmount`. Likewise, the timing expression (normal batches at `originalSingleCraftTime`, the rest halved if `speedCount >= batch`, otherwise `(batch - speedCount/2.0)` full batches) goes into `normalCraftTime`, which is immediately copied into `totalCraftTime`. Neither temporary is read again in the lines I'm touching. I still need to scan the rest of the method to confirm nothing else uses them before I drop them. The fix is to assign each expression straight to its target and keep the explanatory comments, which still describe the arithmetic. I'm not reshaping the ternary or the integer cast. The truncation toward zero and the `maxCraftAmount > 0` guard must behave exactly as before.

A related file has the same pattern: `savedAt` only mirrors `filename` before the `pictureWindow.Show` call. Passing `filename` directly there is the same cleanup. For tests, I'd pin `totalCraftTime` for the documented example (4 batches of 10 minutes, noSpeedCount 1, speedCount 2 gives 30 minutes) and for the case where the buff covers every batch. I'd also check `maxCraftAmount` when fuel is smaller than one `RequireMinutes`, where it should come out as 0.